Calling Send on the mail service gives no sign of failure. If the server connection, the MailBee calls or address handling throws, the error is swallowed, and Send returns normally as if the message went out. Callers who use Send, and not TrySend, expect a problem to reach them as an exception so they can log it, retry or report it. TrySend should keep its current contract of returning false on failure. Separately, the Razor template overload of Send should release the template service it creates once rendering is done.

Right now the public Send calls TrySend and throws away the bool. TrySend wraps all the work in a bare catch that returns false and keeps no detail. So a failed send looks exactly like a successful one to Send's callers, and the exception that explains the failure is gone. The doc comment on Send even admits the caller cannot tell.

I want a single code path, so I won't copy the body of TrySend into Send or have Send check the bool and throw a generic exception. That would lose the real error. Instead, the public TrySend forwards to a private overload that takes a rethrow flag. Send passes true and TrySend passes false. The catch becomes an exception filter, catch (Exception) when (!rethrow). When rethrow is set, the filter never matches, so the original exception and its stack trace go up to the caller untouched. The file header and the Send doc comment need updating to describe this. The template overload of Send ends in a call to Send, so it now throws as well. Its callers probably need a look, since some may rely on it never throwing.

The template overload also creates a RazorEngineService and never disposes it. A using declaration fixes that at no cost, assuming the service is disposable, which the using declaration needs in order to compile. Tests should check that Send throws the underlying exception when sending fails, for example with no configured server or an unreachable one. They should check that TrySend returns false for the same setup and that a successful send still returns true. Anything in the wider project that relies on Send being silent should be reviewed.